On level 11 the first block slides sideways and on level 17 it moves up and down. When either block reaches a wall it should turn back, but it does not bounce off reliably. Also, after a two-player match ends and the game returns to the front end, the rounds' players and missiles are hidden but stay registered with the game. The blocks should bounce off the walls, and leaving a match should clear out its objects so that nothing stale keeps running.

In the horizontal case of Block_Basic's update, the block moves and refreshes its collision box. Then WrapTest, the player collisions and the wallcollideS checks against LeftWall and RightWall all run inside the foreach over Bdef, so they repeat once for every block in the level. If a wall hit flips the velocity on each pass while the box still overlaps, an even number of passes probably cancels the turn and the block keeps going. Only the check against other blocks needs the loop, so the wrap, player and wall checks should run once per frame before it. I prefer that to a "bounced this frame" flag, because the loop is the real fault. In the vertical case, updateColBox runs before the move, so collisions test last frame's box. It should be called after the position changes. Separately, the front-end teardown marks each ComponentList entry invisible but never takes it out of Components. It should remove each one as well.

For the test, I set the first block's velocity toward the wall on the first in-game frame and track its furthest projection along that direction. The block is 19.7 wide each way and the wall face sits at 400 or 240 from the centre. The furthest point should land between face−25 and face−19.7, which allows for the vertical block's doubled step. By the end of the run the block should be back below face−100. The test should also confirm the block types are H and V. The match test should assert that no Player or Missile remains in game.Components after returning to the front end.